The pharma data upload loop that sends Excel table chunks to UMASP and saves the analysis fields is harder to read than it needs to be. The field list is declared outside the loop and then cleared on every pass, and the UMASP response object is created up front only to be overwritten. Some names are also misleading: a flat list is called a "dict", and single fields are called "lists". Clean this up so each packet's state clearly belongs to that packet, without changing upload behaviour.

Right now the method declares `fieldsUmkbDict` and a `new ResponseGetModelingFieldsTablesExtended()` before iterating over `splittedTables`. Inside the loop it resets `fieldsUmkbDict` to an empty list and overwrites `response` with the result of `GetModelingFieldsTablesV2`. Neither value is used outside the loop, so declaring them up front and building a response that is thrown away only suggests that state carries over between packets when it does not. The names mislead as well: `fieldsUmkbDict` is a `List<FieldsUMKB>`, and the loop variable `fieldsList` is a single field whose `Confirmed` gets set from the key.

I'll declare the list and the response inside the loop body. Each packet then starts with its own `fieldsUmkb` and its own `var response`. With the up-front instance gone, the `UMUploadFormalizedData.Model.Models.Responses` using is probably no longer needed, since the type is only named in that declaration, but I should confirm nothing else in the file refers to that namespace before I drop it. I'll also rename the inner loop variable to `field`. I'm not adding any helper or changing the call arguments, so this stays a readability change.

Behaviour should stay the same. Each packet is still fetched separately, `Confirmed` is still set from `fieldKvp.Key.ToString()`, and `SaveAnalysisData` is still called with `tableCounter == 1` as the last argument. A useful test uploads a table that splits into more than one packet of up to 1000 rows each. It should check that each save call receives only that packet's fields and that only the first call gets true for that final flag.